The deposit display screen no longer compiles against the current Quatero.Basis.Forms message box API, whose style member names have changed. The "no deposits found for this customer" notice must still appear with a single OK button and then close the screen. The file also imports Quatero.Basis twice, and that should be cleaned up.

In clsUIAnzahlung_Anzeige_Klein, after setting Rows.AdrGruppe, the code calls Rows.Get_Anzahlung_Kunde(). When that returns False, it shows EvrovanMsgBox with EvrovanMsgBoxStyle.OkOnly and then calls AnzahlungSuchenEnde(). The style enum has been renamed across the message box library. Other callers are moving to ButtonOKOnly, ButtonYesNo, EvrovanYes and PictureInformation, so OkOnly probably no longer resolves. I switch this call to ButtonOKOnly. The message text and the close-afterwards flow stay as they are. I am not adding a local alias or a wrapper, because the other files use the new names directly and this one should match them. The import list has Quatero.Basis twice, so I drop the duplicate and keep the first.

Sibling files also need the same treatment for their renamed logging and TSS members, such as ProgLog.Wichtigkeit and LibrasModul. Any remaining OkOnly uses elsewhere in the project still need a look. A test should check one thing: a customer with no deposits sees exactly one OK-only message with this text, and then the screen closes.